Building line primitives fails when a line's source data has fewer vertices than the builder ends up allocating for it. The builder can raise the vertex count of a line (for example, it sets it to 2), and in that case copying vertex data runs past the end of the source array and throws. Lines with one or even zero source vertices should build without error, and lines with enough vertices should come out exactly as before.

In the vertex-copy loop the builder fills m_lineData[j].lineVertex for k up to m_lineData[j].lineVertexCount, and reads the source as lineData[j].lineVertex[k % m_lineData[j].lineVertexCount]. Because k is always below that count, the modulo does nothing and the read is just index k. Just above the loop, lineVertexCount can be forced to 2, probably when the source has fewer than two vertices. Whenever that happens the destination is longer than the source, and the read goes out of range.

The modulo was presumably meant to wrap around the source, so I want it taken against the real source length instead. I store lineData[j].lineVertex.Length once as srcCount and index with k % srcCount. A single-vertex source then fills both padded slots with that vertex, and sources that are already long enough read index k just as they do now. An empty source would make the modulo divide by zero. For that case I still create each LineVertex but skip the copy, so it keeps its default values and the later code that expects lineVertexCount entries still has non-null objects. I could have rejected such lines or clamped the index, but keeping the array shape the code above has already decided on is the smallest change.

A test should build lines with zero, one and several source vertices. For one vertex, both output vertices should match it in pos, width, uv, v_width and color. For zero, the build should not throw and should yield default vertices. For several, the output should be unchanged.